The damage result enum is declared at namespace level in the battle message code and has four values, two of which (dodge and immune) are never produced as a skill result. It should belong to the skill result record and offer only the outcomes that can actually occur: a normal hit or a critical hit.

Right now `DamageType` sits at namespace level next to the battle script type constants. It lists DamageTypeHit, DamageTypeBaoJiTarget, DamageTypeDodge and DamageTypeImmune, and its only consumer in this file is the `Result` field of `PerformSkillBaseResult`. Leaving it global lets any code pick dodge or immune, which probably the skill resolution never produces, and it also takes up a generic name in the namespace. I would rather nest it inside `PerformSkillBaseResult` and keep only Hit and BaoJiTarget. Keeping it global but trimmed was an option, but nesting ties the type to the one record that uses it.

This breaks every reference elsewhere. Those references need to become `PerformSkillBaseResult.DamageType`, and any switch or comparison on the dodge or immune values has to go or be handled some other way. I still need to look at the UI and effect code for such branches. Hit and BaoJiTarget keep the same order, so their ordinal values stay 0 and 1. Any in-process serialization or logging of `Result` as an integer therefore stays compatible. A test should check that a normal skill produces Hit and a critical produces BaoJiTarget.